The marquee control misbehaves in two timing cases. If a long text is set, then a short one that fits, then the long one again in quick succession, the long text scrolls noticeably faster than its configured step time (TiempoMarquesina). If a temporary text that is still counting is cancelled, the next queued temporary text can vanish before its own seconds are up. Both should behave as configured: a steady scroll pace and full display time for each temporary text, with regression tests pinning it down.

In the text-setting path of MarqueeEx, when the new text doesn't fit, `controlHilo.Funcionando = true` is set before `controlHilo` is reassigned to `m_controlMovimiento` and before the wait for the previous scroll thread to become `Libre`. The flag therefore probably lands on the wrong control object, or is raised again before the old thread has wound down. Either way, a second `HiloDesplazamiento` can end up running next to the first, and both advance `Porcentaje`, which doubles the pace. The fix is to raise `Funcionando` on `m_controlMovimiento` only after the wait loop, right before queuing the work item.

For temporary texts, the wait before replacing one is computed as `TiempoEspera / 10`. `TiempoEspera` is in seconds, so that sleep is nearly zero. Also, nothing tells the old countdown to stop. It probably keeps running and expires the next text early. I'll set `m_controlTiempo.Funcionando = false` before waiting and use `TiempoEspera * 1000 / 10` as milliseconds. I'd rather keep the existing poll-and-flag protocol than add cancellation tokens or timers, because the other paths already rely on it.

For tests, the field is private, so I read `Porcentaje` from `m_controlMovimiento` by reflection. To hit the race reliably, I spin until the thread has just taken a step, so it is sleeping. Then I toggle short and long text. With a step time of 99, pumping for 1000 ms should advance roughly ten steps. I'll accept 5 to 14, which rules out a doubled pace without being brittle. For the temporary text, I queue one of 3 s and one of 2 s, cancel after 1.5 s, and check that "Cuatro" is still shown after another 1.5 s.